In the business-layer classes, such as the one wrapping objUSERID, every Select method shares one DataTable field and empties it before running a new query. A caller that holds the table from an earlier Select on the same object loses all of its rows as soon as another Select runs. A grid bound to one lookup goes blank when a second lookup is made on the same object. What is wanted is that each table a Select returns keeps its rows no matter what later calls do on that object. The same fix is needed in the other business classes built this way.

Right now every Select method on this class, from the long SelectAll overload through SelectAll(), SelectByPk, SelectByPkLogonname, SelectByIx, SelectByIxDomain and SelectByIxUserno, resets strError and calls blDataTable.Clear(). Then it assigns blDataTable from the matching objUSERID method and returns the field. After the first successful call, the field holds the very table that was handed to the caller. The next Select clears it, which wipes the caller's rows before the field is pointed somewhere else. The doc comments describe this as intended, but it is the source of the bug.

The least invasive fix is to stop mutating the old table and only rebind the field: blDataTable = new DataTable() in place of Clear(). I want to keep the field and the reset-before-try shape rather than turn it into a local variable. Other members may read blDataTable, and that still needs a look, so keeping the field means whatever reads it still finds a valid, empty table if the data layer call throws. Copying the returned table would also work, but it would cost memory on every query for no gain. The doc comments on the field and inside SelectAll have to be rewritten too, because they currently promise the old clearing behaviour.

Edge cases: if objUSERID throws, the field now holds a fresh empty table rather than a cleared old one, and the previously returned table is untouched. If the data layer ever hands back a cached table of its own, this change does nothing about that. That is probably worth checking in the data layer. The same pattern exists in the other business classes, for COMACCOUNT, PAYTXN, USERSETUP and further ones, so they all get the same edit and matching comment updates.

A test should call one Select, keep the returned table, call a second Select on the same instance, and assert that the first table still has its rows and is a different instance from the second. A second test should make the data layer throw on the second call and confirm that the first table is still intact.